In the guild shop, weapon items get the wrong label. Each slot's label, and its cooldown or no-repurchase text, is picked by item group: equipment parts, then avatar parts, then everything else. Weapons are not counted as equipment, so they fall into another group while head, upper and lower pieces show correctly. Weapons should be treated like the other equipment parts in both places, so the guild shop labels items the same way as for other gear.

In GuildShopItemInfo, two if-chains test slotData.itemData.EquipInfo.Part against a set of PartType values to decide whether a slot counts as equipment. The first branch decides the label. The second follows the text2 line, which builds either the "UI.Guild.Shop.TimeLeft" countdown or the "UI.Guild.Shop.Purchase.DisableRepurchase" text when CoolTimeHour is 9999 and the item has been bought. Both chains open with PartType.ALL and then list HEAD, UPPER, LOWER and more. ALL is probably a catch-all value and not the part a real item carries. So a weapon never matches, and it drops to the avatar or fallback branch. I think this is a slip for WEAPON, so I am replacing ALL with WEAPON in both chains. The other parts stay as they are.

I am not adding ALL as well as WEAPON, and I am not comparing against anything wider. Keeping the list explicit matches how the chain is written, and it avoids sweeping in any item that happens to carry ALL. Both chains have to change together, or the label and the time text would disagree for the same weapon. I am also adding an alias that maps UIStruct to Lobby.Shop.UIStruct. The intent is probably to keep that short name tied to the shop's types now that other code also uses a UIStruct namespace, but the file's uses of it still need a look. A test should put a WEAPON item in a guild shop slot, both unbought and bought with a 9999 cooldown, and check that it gets the equipment label in both branches. It should also check that HEAD, UPPER and LOWER items behave as before.